Log entries sometimes report the wrong class and method as their source. When the call path through the logger's overloads is deep enough, the lookup gives up before reaching the caller's frame. Logs should always name the code that actually called the logger, however many internal frames lie in between.

FindMethod loops over a fixed six stack frames, building a StackFrame for each and returning the first method not declared in Logger or Log. The comment assumes six frames covers the deepest overload chain, such as Exception to ExceptionArray to CreateLogMessage to FindMethod. That bound is fragile. Any extra overload hop, a new wrapper, or a different inlining pattern pushes the real caller past frame five, and the walk then finds nothing useful. I could bump the constant, but that only moves the problem. Instead I'll take the depth from new StackTrace().FrameCount and let the loop cover every frame, so it stops at the first non-logger method wherever it sits.

The existing try block and the declaring-type check stay as they are. I'm keeping the StackFrame-per-index approach rather than reading frames off the StackTrace, to keep the change small. If no frame qualifies, the loop just runs to the end of the stack, which is the same fallthrough as before. A test should log through the deepest overload chain, ideally from behind an extra wrapper, and check that the recorded class and method are the test method, not Logger or Log.